The coordinate formatting helpers name their precision parameter differently: RA formatting takes `rightAscensionDecimalPlaces` while Dec formatting takes `decDecimalPlaces`. Callers have to remember two names for the same idea. Give both formatters one consistent parameter name, `decimalPlaces`, and keep every call site compiling.

In this component, when panel coordinates are exported, `CoordinateHelper.FormatRa` and `CoordinateHelper.FormatDec` are called with named arguments and zero decimal places. The output follows `SessionData.CurrentCoordinateFormat`, and the results are joined into a semicolon-delimited CSV line. The two helpers use different argument names for the same setting. That mismatch is the inconsistency I want to remove. Renaming both parameters to `decimalPlaces` makes the two calls read the same way. I could keep the old names as overloads or optional aliases, but that would keep the clutter around for a simple rename, so I'd rather rename the parameters outright.

Because the calls here use named arguments, the rename breaks compilation until every caller is updated. That includes this file and probably other callers of the helpers, which still need a search. Behavior should not change. A test should check that zero decimal places still gives the same RA and Dec strings as before for each coordinate format.